Every command line the host reads rebuilds the same table that maps key names (space, 1, 2, r) to keyboard controls, even though that table never changes. The usage string is also public when it looks like only the host needs it. I want the mapping defined once for the whole class and the usage text kept internal. The commands must behave exactly as before.

Right now the line handler splits the input, parses the numbers, and then builds a new Dictionary of key name to ButtonControl from Keyboard.current on every call, before it even looks at the command word. Only the "key" case uses it, to check that the name is known and to call Press. The table is fixed, so building it per line is wasted work. It also makes the set of supported keys harder to find than if it sat beside Usage, FrameTime and Facings. I'm moving it to a static readonly field next to those and making Usage private, since it probably has no callers outside Host. That still needs a quick search before I narrow it. I could instead build the table lazily inside the "key" branch, but that still rebuilds it each time.

The edge case is timing. As a static initializer, the table reads Keyboard.current whenever the type is initialized, not when a line is handled. If no keyboard device exists at that moment, initialization fails instead of just one command. I need to check that the input system has a keyboard before Host is first touched. A test should show that "key space", "key 1", "key 2" and "key r" still press the right controls, and that an unknown name or a wrong word count still falls through to the usage message.